The lottery view's test checks only the prices and the coupon display. It never checks the tip button. That button should show the tip for item 17, the lottery coin, and right now a wrong or broken tip would go unnoticed. The test should cover the tip and then clean up after itself.

Today the test opens the lottery view and checks that the coupon count in label 15 reads "6" and that sprite 13 is the coin coupon icon. Then it closes the view. Nothing touches the tip path, so I want to extend this same test and keep the existing setup. I'll send "OnTipsClick" to the view and place the loaded TipsView through EngineLoop.Place. Then I can assert that its m_TipsName label reads "Lottery Coin", which is the name of item 17 in the start data.

The tip probably needs something tagged "Prompt" to parent itself under, so I'll create that GameObject before clicking. The test must not leak state into other tests. So in a finally block I'll fire GameEvent.TIPS_CLICK to dismiss the tip, destroy the prompt object immediately, and close the view. The close moves into that block so it still runs if the assertion fails. No other files need to change. The test pins down that the tip resolves item 17's name correctly.